The SystemConfig list page in the Manage area shows each site's settings in a table, but values are dropped into the table as raw HTML. Fields that legitimately hold markup, such as the site statistics code and share code, are rendered and run instead of being shown, and characters like <, & or an apostrophe in a name, title or address break the row or the edit link's tooltip. The list should show every stored value as the literal text entered, while keeping the stored data exactly as it is.

The list view builds its table body by hand. For each row it takes a small cell template and calls Replace("$F_Item", ...) with the field value, falling back to an empty string when the field is null. This covers the type name through T_Type.F_Name, F_Name, F_Title, F_KeyWord, F_Description, F_SiteUrl, F_Logo, the contact fields, F_Address, the two Baidu coordinates, F_SiteCountCode and F_SiteShareCode. After those cells it uses a string.Format template to build the edit link, and rows[i].F_Name goes into a single-quoted title attribute as "[编辑]{5}". Nothing is encoded anywhere, so whatever sits in the database becomes part of the page.

That is worst for F_SiteCountCode and F_SiteShareCode, because they are meant to hold script and HTML snippets for the public site. In the admin list they get parsed as markup, so they run or vanish instead of being shown. Ordinary text fields have a smaller version of the same problem: a less-than sign or ampersand in a description or address can break the cell, and an apostrophe in F_Name ends the title attribute early and breaks the anchor.

I'll wrap each value in HttpUtility.HtmlEncode at the point where it enters the markup, inside the existing null ternaries so the empty-string fallback stays as it is. There are a couple of other options. One is to encode the values when they are saved. That won't work, because the statistics and share code have to stay raw for the front end. The other is to let Razor's automatic encoding do the job, but this table is built as a string and then written out, probably without encoding, so I encode where the string is built. For the edit link I encode F_Name in the argument list rather than changing the format template. The {2}, {3} and {4} arguments are a double quote and braces that the template needs as real markup, so they must stay unencoded.

Edge cases: the coordinate fields may not be strings, but ToString() followed by encoding does no harm. HtmlEncode returns null for a null input, and string.Format prints a null argument as empty, so a null F_Name in the tooltip behaves as it does now. I believe HtmlEncode on current .NET Framework also encodes the single quote, which the title attribute needs. I should confirm that on the runtime the project targets. Chinese text is probably left as it is. The "是否开启站点" column is a fixed yes/no mapping as far as I can tell, so I'm leaving it alone. I still need to check whether the file already has System.Web imported for HttpUtility, since no other file changes here.

Some values will now display differently. A URL or logo path with an ampersand will show correctly in the cell. The statistics code will appear as readable source text instead of running, which is what we want in an admin listing.

A test should render the list with a row whose F_SiteCountCode contains a script tag and check that the output holds the encoded form and not a live tag. It should also check that an F_Name containing an apostrophe and an angle bracket is encoded both in its cell and in the edit link's title attribute, that null fields still produce empty cells, and that the link's param attribute still carries its literal quote and braces.